In EffectManager, AddEffect2EffectDictAndPool keeps the loaded effect prefab in a variable named just `t`, and its comment speaks of "a null t". Related files have similarly misleading names. Rename these so a reader sees the value is a prefab, with no change in behaviour.

Today AddEffect2EffectDictAndPool loads the asset at effectPath through Resources.Load, casts it to GameObject, and holds it in `t`. If the dictionary already holds that prefab under another key and this key is new, it only adds the key. Otherwise, if the prefab is non-null, it adds the entry and asks ResourceManager.m_instance to create an object pool from its transform. The logic is fine. Only the name hides what the value is, and the comment repeats "t". I am renaming it to `prefab` and rewording the comment to match. I am not rewriting the branching or the ContainsValue lookup, because that would alter behaviour in a change meant only to clarify.

Other files get the same treatment, for example jimpPower becoming bounceHeight and radius becoming castRange. Every use in each scope has to move together. A test would check that, after the rename, dictionary entries and pool creation are the same for a new path, for a prefab already stored under another key, and for a path that fails to load.